The TSD export tests are fragile in ways that hide real failures. The helper that sets the export type only updates an existing Options row, so when the row is missing the test silently runs with the wrong setting. The TSD folder option is spliced into SQL text, so a temp path containing a quote breaks the script. The part 3 XPath matches elements by name position, and the person-list test expects exactly four split rows. I want these tests to set options reliably and to assert on the specific TSD fields and records, so they fail only when the export is actually wrong.

Today SetExportType runs an "update Options set Value=… where Name='TSDExportType'" script through Connect.RunScript. If the test database has no TSDExportType row for the user, the update matches nothing and the test quietly exports with whatever default applies. The group-import test handles TSDFolder differently: it inserts the row with concatenated SQL, and later switches to a missing folder with another concatenated update. Two ways of writing the same kind of setting, both built by string concatenation, is the underlying problem.

I'll replace the helper with a general SetOption(Name, Value). It deletes any existing row with that name and inserts a fresh one for UserID 1, section 'Wages', so it works whether or not the row already exists. It uses a parameterised SqliteCommand on Connect.Connection rather than RunScript, so a folder path containing an apostrophe can't break the statement. I considered an upsert, but I'm not sure the Options table has a unique key on Name that it could rely on. Delete-then-insert needs no such key and also clears out duplicates. All four call sites switch over: the two export types and both TSDFolder settings, including the later switch to the "missing" folder.

The part 3 assertion currently selects any great-grandchild under tsd_L3_0 whose name starts with "c3" and has '4' as its fifth character. That depends on the element nesting and on name shapes, and it could pick up unrelated fields if the schema gains one. I'll name the three nodes directly: tsd_L3_4_A/c3404_YV, tsd_L3_4_B/c3504_YM and tsd_L3_4_C/c3604_YVm, expecting 300.00, 200.00 and 100.00. One caveat: an XPath union returns nodes in document order, not in the order written. The expected order is only correct if A, B and C appear in that order in the output, which I believe they do.

In the person-list test, Rows.Length being 4 while only three records are checked probably means the split yields a trailing empty entry after the last line break. Counting that is incidental. I'll assert that exactly three rows start with "#", which pins down the record count without caring about trailing line endings. The per-row field checks on Rows(0) through Rows(2) stay as they are.

The file-level Imports at the top are going away, so System.IO, System.Xml, Xunit, the SAF namespaces, SAFHost and now the SQLite namespace that SqliteCommand comes from must be available some other way. That is probably through project-level imports in the test project, and it needs a look. Separately, UIStrings' Case Else currently returns the export success text for any unhandled message id. That makes a success-message assertion pass by accident, so it is being narrowed to msg_ExSuccess alongside this change.

What the tests should pin down: the group import really runs in TSDGroup mode with the configured folder, whether or not those options existed beforehand. A missing folder produces msg_FolderNotFound followed by the failure message. The part 3 sums come from the exact named fields. The person list contains exactly three # records with the expected fields.